When no review date is stored yet, the first read saves a date fourteen days ahead but returns a date 23 days in the past. Callers see one false overdue review. The first read should return the same future date that later reads get.

When the "ReviewDate" key is missing, this branch writes DateTime.UtcNow.AddDays(14), formatted as "MM/dd/yyyy" with the invariant culture, and commits it. It then returns DateTime.UtcNow.Date.AddDays(-23). The first caller gets an overdue date, but every later read parses the stored future date. The comment even gives an example: on 10 March it stores 24 March and returns 15 February. That mismatch is the whole bug. The fix is to return DateTime.UtcNow.Date.AddDays(14), which is the same day that was written. I'll also rewrite the comment so it describes behaviour that is consistent.

I keep .Date on the return value because the stored string holds only the date, so a parsed read probably has no time part either. A test should call this with the key absent and check that the returned date equals the date a second read parses from storage. It should also check that the date is fourteen days after today's UTC date. One edge case needs care: the write and the return each call UtcNow separately, so the UTC date could change between them around midnight. The test should not depend on that window, and I should look at whether the parsing path yields the same DateTimeKind.